Level tests do not yet check the small boss that appears in a harder challenge. When a player past level 30 takes on a challenge with a friend equipped with autoguns, the small boss in wave 1 should drop a medic and an ammo pickup for each quarter of its hit points it loses. The level should keep running and no social errors should appear. A regression test should guard this drop behaviour.

The fixture has tests that log in to the map and fight through levels. This scenario needs its own setup. LevelSupport.LogInToMap takes extra arguments, here (3, true, 4001, 3), which probably means a challenge with a friend; that needs checking. I give the friend autoguns, which are weapon 3, item 9004, by calling EquipmentGeneralLogic.AddEquipment and then ApplySuitAndRefresh. I set the player's level to 31 with SetExpLevel so the harder challenge is chosen. Then I start the fight with LevelSupport.Fight and wait until the game level scene has loaded. Autoguns matter because their hits are weak enough that the small boss outlasts several of them. That lets it cross each quarter threshold one at a time instead of dying in a single blow.

Randomness could make this flaky, so I fix UnityEngine.Random.seed after the level loads. I wait up to 600 frames for at least three NPCs and then reuse the existing ClearWave helper, starting with a finger id of 10. The test should pin down three things. At least one Ammo_01 object should exist in the static object manager. IsRunningState should still be true, because the drops must not end or break the level. SocialSupport.Errors should be empty.